The CEF-based TormeraWebBrowser cannot yet replace the WebView2 control where owners use it. An owner has no way to learn when creation of the browser has finished, or whether it failed. It cannot hook its own logic into navigation starting, navigation completing or a change of the page's url. It also cannot mute the page or clear all sites' cookies and stored data. Owners also call an Amazon preparation step before the first navigation. The wrapper needs to offer all of this so owners can drive either browser the same way.

Today CreateBrowser logs an error and sets InitializationState to Failed when creation throws, then navigates to the url if one was given. Nothing tells an outside party that this stage is over. The three protected virtual handlers for SourceChanged, NavigationCompleted and NavigationStarting have empty bodies, so the events reach the wrapper and stop there. The owner code written against the WebView2 control expects an initialization notification, navigation callbacks, muting, clearing of browsing data and an Amazon patch step. Without these the CEF wrapper cannot be substituted for it.

I raise a plain InitializationCompleted event once creation is over, right after the try/catch, so it fires on success and on failure alike. The subscriber reads InitializationState to tell which. This means it fires before NavigateTo runs for an initial url, and that order looks right: the owner learns the browser exists before navigation events start. For navigation I keep the virtual methods and have them forward to Action fields that the owner sets through SetNavigationHandlers and SetSourceChangedHandler. The code suggests public events as the alternative. But there is one owner, and replacing the delegate rather than adding to it avoids double subscription when an owner re-wires itself. Passing null detaches cleanly. The handlers keep the CoreWebView2 event-argument types the handlers already receive, so owner callbacks written for WebView2 fit unchanged. One edge case is a subclass that overrides one of these virtuals without calling base, which would skip the owner's handler. Existing overrides still need a look.

SetMuted goes through GetBrowserHost() with a null-conditional, so calling it before the browser exists does nothing instead of throwing. ClearAllBrowserData wraps the existing ClearBrowsingDataAsync as fire-and-forget for callers that do not await. PatchForAmazon returns a completed task. The Amazon patch concerns the WebView2 control and the CEF browser loads those pages as they are, yet owners still call and await the step uniformly.

The owners need switching to these members. In another file a reference to MediaManager.Model needs a global:: qualifier, probably because a name now clashes there. Tests should check several things. InitializationCompleted fires exactly once with InitializationState set to Failed when creation throws. Each navigation handler receives the event args, and stops receiving them after being set to null. SetMuted before creation does not throw. PatchForAmazon completes at once.